Slide containers have no location marker, so there is nowhere to record where a container is anchored in the holographic scene. Once a container is converted into its mergeable form, that placement information would be lost. Each container should carry its location and keep it when merged and synced.

The mergeable slide container copies its identity and metadata from the plain container object in its constructor: containerCreationDate, containerFileName and hasLocalChanges. It then builds the slides list and its node dictionary. A container has no field for a location marker, so nothing about its placement survives that copy. I'm adding a public locationMarker field of type LocationMarker and assigning it in the constructor from slideContainerObject.locationMarker, the same way the other metadata fields are copied. The source container object has to gain that field too. That change lives in another file, along with the LocationMarker type if it isn't there yet.

The assignment copies a reference. If LocationMarker is a class, the mergeable and the source share one instance, which probably matches how other reference fields behave here. A null marker just stays null. I still need to check whether the merge logic and the reverse conversion back to a plain container should carry locationMarker, or it will be dropped there. A test should build a container with a marker, convert it, and assert the marker is present. It should also check that a container without a marker converts without error.